Deleting an invoice template (factuursjabloon) is only blocked when an entiteit, klant or factuur uses it as its regular template. An entiteit or klant that uses the template as its afspraak- or abonnement-template does not block the deletion, so the template can be removed while it is still in use, leaving dangling references. Deletion should be refused with the usual "delete denied" message whenever any of these template roles points to the template. Also, selecting a template should not be possible when none is chosen.

ValidateDelete currently checks DbContext.Entiteiten and DbContext.Klanten only on FactuursjabloonID, and DbContext.Facturen on FactuursjabloonID. Entiteiten and klanten also carry AfspraakFactuursjabloonID and AbonnementFactuursjabloonID. Those are not checked, so a template used only in one of those roles passes validation and DeleteSjabloon proceeds. I add a check for each of these two sets that looks at both extra foreign keys in one Any query and throws the same ServiceException with Teksten.DeleteDeniedMessage. This keeps the message and the behaviour of DeleteSjabloon unchanged. I could fold everything into a single predicate per set, but separate checks match the existing style and keep each query simple. I also update the summary comment so it describes all three roles.

Separately, SelectSjabloonCommand currently has no can-execute condition, unlike EditSjabloonCommand. SelectSjabloon probably assumes Factuursjabloon is set. I give it the same guard, Factuursjabloon != null, so the button is disabled when nothing is selected. This probably depends on CanExecute being requeried when Factuursjabloon changes. The edit command already relies on this, so it likely works, but I still need to check.

Tests should cover four cases. Deleting a template that an entiteit uses as its afspraak-template is refused. The same holds when a klant uses it as its abonnement-template. Deleting an unreferenced template still succeeds. The select command's CanExecute is false while Factuursjabloon is null and true once a template is set.